The tests around jobs leave gaps. The merged-job test checks only the total length, and its two trim ranges are chosen so that some wrong handling of them could still give about the right total. It also never checks which frame rate the merged file takes. Nothing tests that a subtitle file added to a file job ends up in the output. The test that stops a running rip can pass without any file ever having been written. Each of these tests should fail when the behaviour it names is broken.

The merged-job test builds two clips at two frame rates and trims each one through VideoTrimVM. It trims the first from 1.0 s to its end, which is a 3 s range, and the second from 0.5 s to 1.5 s, which is 1 s. It then checks that merged.mkv lasts between 3.8 and 4.2 seconds. That check proves the output holds about 4 s of content. It does not prove that each file got its own range. A mix-up in which range goes with which file could plausibly still come out near 4 s, depending on how long the second clip is. The test also says MPEG-4 video accepts only one frame rate, yet it never checks which rate the merged file ends up with.

My plan is to shorten the second range to 0.5 s to 1.0 s, so it lasts 0.5 s, and to keep the first range as it is. The expected total becomes 3.5 s, and I tighten the window to 3.3 to 3.7 s. With these lengths, giving either range to both files produces a different total, and I will say so in the comment. I thought about checking each file's part separately, for example by looking at timestamps. Once the files are merged into one container, though, the total duration is the only clean measure, so it is better to choose lengths that make the total unambiguous. I will also assert the primary video stream's average frame rate as 20, to one decimal place. This records that the merged output takes the first clip's frame rate, and the comment will note that reversing the file order would give the second clip's rate. I should look at how the clips are generated earlier in the file to confirm that 20 really is the first one's rate.

Next, subtitles. MediaContentJobVM.AddSubtitle is what the stream selection uses to attach a subtitle file. The task should then pass it to the transcoder in PttTranscodingBase. No test checks that it reaches the output. I will add a fact that does the following. It generates a 2 s testsrc clip with a sine audio track encoded as Vorbis, and writes a one-cue .srt next to it. It imports the clip with the existing ImportedJob helper, using an MKV, MPEG-4 and MPEG profile, which are codecs the licence allows. It calls AddSubtitle, sets TargetPath to "subtitled", and puts the container on a running stack. It waits up to 120 s for the task to stop running, asserts Done using ErrorMessage as the failure text, and then asserts exactly one subtitle stream with FFProbe. Checking for exactly one, rather than at least one, also catches the subtitle being added twice.

Some edge cases matter here. MKV can hold SRT, so the container itself will not silently drop the stream. The cue runs from 0.5 s to 1.5 s, which lies inside the 2 s clip, so no trimming or clamping should remove it. The finally block must uninitialize the application policy and delete the temporary folder, following the pattern of the tests next to it.

The stop test in the other test file has a similar weakness. It waits for TaskProgress to rise above zero, executes StopCommand, and then expects the unfinished file to be gone. If the rip had not created MOVIE.mkv by then, the "no file left" check would pass for the wrong reason. I will assert that the file exists before stopping, and update that comment to say the file has been written.

Together, these tests should pin down three things. Each file in a merge keeps its own trim range and the first file's frame rate wins. An added subtitle file reaches the output as a single subtitle stream. A stopped rip removes a file that actually existed.